The mapping comments on the TypeClotureJournal enum cite internal issue numbers such as "Issue 10", "Issue 9/10" and "Issue 31". A reader outside the tracker cannot follow these. The comments should keep every mapping and scope note and drop the ticket references, so they read the same way as the other DataModel enums.

The comment block above TypeClotureJournal records which names in the other code map to each member. NonCloture, Totalement and Partiellement each list their source names. The _100C_V5 PeriodeJournalMapper note explains that Cloturee maps to Partiellement there, not to Totalement. Each group starts with an issue tag. The tag tells a reader nothing about the mapping itself and ties the file to a tracker. The same tags are being dropped across the sibling enums: the document status, bill of materials kind, early-payment discount and entry numbering comments.

I take only the tag off each line and keep the scope that follows it. "Issue 10 (SageFramework2):" becomes "SageFramework2:". "Issue 31, _100C_V5/PeriodeJournalMapper" starts directly with the path. The wording, the JM_Cloture 0/1/2 note and the indentation of the continuation line stay as they are. The enum members and the code do not change, so behaviour cannot shift. The useful checks are a search for leftover "Issue" tags in these files and confirming that every mapping line is still present.